The chart's text-measuring code calls the math helpers through the cryptic names `Math.d` and `Math.a`. Readers can't tell which one clamps to a maximum width and which enforces a floor. We want the min/max intent to be readable so the width-clamping logic can be maintained with confidence.

In this measure routine, the width is clamped against `maxWidth` through `Math.d(width.Value, maxWidth.Value)` and `Math.d(size.width, maxWidth.Value)`. The marker width is computed as `0.6d * Math.a(metrics._size.height, 23)`. From how they're used, `d` must act as a minimum, capping at `maxWidth`. `a` must act as a maximum, putting a floor of 23 under the height. But nothing in the names says so. I'll call `Math.min` and `Math.max` directly, which I expect exist on the TypeScript `Math` helper, since sibling code already uses `Math.ceil` on it. Behaviour should stay identical; this is purely a naming fix.

The same pattern appears in the other text-measuring views and in the legend grid sizing, so they all get the same rename. Some files will need a `using Math = GrapeCity.DataVisualization.TypeScript.Math;` alias so `Math` resolves to the helper and not to `System.Math`. In the segmented-line code, `Math.c` on two integer counts is probably clearer as `System.Math.Min`. Tests should pin down that width never exceeds `maxWidth` and that the marker width uses the 23 floor for short text.